When a hardware exchange or setup assistant finishes, the function view does not react the way it does after a full upload, download or wear check. A pending close is not completed and the view does not return to running. Also, a leftover debug write to /tmp on every message should go.

The message handler in this function view has a switch on the finished function's id. In case 1, a reduced handler finishes a pending close and returns to running, but only after a full upload, a full download or a wear check. Results from function 23 (hardware exchange) and 29 (setup assistant) fall elsewhere, probably to a path that only notifies the assistant. So a close requested during those assistants never completes. I want them to share the case 1 path, so I stack them as case labels there rather than copy the block, and the two cannot drift apart. I still need to check that the handler's inner test on the result kind accepts what those assistants report.

Every incoming message also appends messageType, data, state and TypeCheckState to /tmp/fn_dbg.txt. That is leftover diagnostics, will fail on Windows hosts and slows every callback, so it goes, along with the matching APPLY trace in applyPage. A test should finish each of the two assistants with a close pending and check that the view closes and returns to running.